This data-shaping code still refers to AlfaValueType.Enumeration, but the enumeration member is now called Enum. The file needs to compile against the current AlfaValueType names, and enum-typed fields must keep their existing formatting and defined-expression handling.

The file has two switches over AlfaValueType. The first turns a field value into a string with ToTranslatedString, lower-casing it when _bStringToLower is set. The second groups AE, ExecuteResult, Enumeration and Location and sends them through GetDefinedExpression on the row value. Both use Enumeration, a name that the enum's other consumers now treat as Enum. The filter code, the column setup and the control generation all use Enum, so this file probably no longer builds.

A straight rename is the right fix. I don't want a compatibility alias or a changed grouping, because the enum branch's behaviour should stay exactly as it is. I still need to check the rest of the project for leftover old member names such as Enumeration, Float or RefSet. A test should confirm that an enum-typed field still gives a translated, lower-cased string when lower-casing is on, and that it still goes through the defined-expression path.